In the old music player's button setup, the local variable that holds the parent object for the playback buttons is misspelled as "buttonObjec". It is used in many places to parent play, next, previous, shuffle and repeat. The typo makes the code look careless, is easy to copy into new code, and makes searching for the name harder. This is part of a wider tidy-up across several files. Please give it a clean, readable name. The buttons must keep exactly the same parenting, positions, images, sounds and click handlers.

Today `CreateButtons(int priority)` on `MusicPlayer_old` creates a container through `Game.NewGameObject()` and stores it in a local called `buttonObjec`. It parents that container to the player's transform, sets its local scale to `Vector3.one` and its local position to (0, -95). It then builds `PlayButton`, `NextButton`, `BeforeButton`, `ShuffleButton` and `RepeatButton` with `Game.NewButton_ByCenterXY` and parents each one to `buttonObjec.transform`. Previous and next sit at about ±98 on x and shuffle and repeat at about ±185, as the existing comment notes. The code works. The only fault is the misspelled name.

I'm renaming the local to `buttonObj`. It is short, matches how the rest of the method reads, and says plainly what the variable holds. A longer name such as `buttonContainer` would also work, but a small fix to the spelling is enough and keeps the edit easy to review. The variable is local to this method, so no other file refers to it. I only need to update its own uses here: the declaration, the three transform setup lines, and the five `SetParent` calls, one per button. If I miss one, the build fails, so the compiler will catch it. Nothing else in the method changes. That covers the offsets, sprite names such as "mpbt_Play_on" and "mpbt_faw_off", the `sePressedOverride_seNumber: 32` argument, and the `OnClicked` assignments to `OnPlayButtonClick`, `Shuffle` and `Repeat`.

The same tidy-up touches other files. In the save/load menu element, two `Sprite.Create` calls pass a literal 100 as pixels-per-unit, and those are moving to `Game.UNITY_SCALE`. A local `sp` that only fed `thumb.sprite` is being inlined there too. Those are separate edits. I only need to keep this rename purely mechanical and leave the music player's behaviour alone.

There are no edge cases to reason about, because this is a rename inside one method. The one thing to check is that the code between the shuffle and repeat buttons still parents `ShuffleImage` as before. I should also search the project for any other use of the misspelling: a search for "buttonObjec" should return nothing afterwards.

No new test is needed for the rename itself, since compiling proves every use was updated. If the project has a scene or play-mode check for the music player, it should confirm that the five buttons are still children of one container. That container should sit at local (0, -95) under the player, with the buttons at the same local x offsets as before. That pins down that the cleanup changed nothing visible.